After a room reload, runtime spawn controllers that survive the reload get hooked up a second time. One local spawn or despawn is then handled twice, so a spawned object gets duplicate network syncers. Each spawn should produce exactly one set of syncers, however many times the room reloads.

Start subscribes ConnectRuntimeSpawners to RoomController.instance.OnRoomLoaded rather than OnNewRoomLoaded. On every load it finds all SpacesNetworkRuntimeSpawnController objects and adds OnLocallySpawned and OnLocallyDespawned to their onLocallySpawned and onLocallyDespawned events. A controller that outlives a reload is still subscribed from the last load, so it gets added again. Its handlers then run twice per spawn, and the existing comment admits this ("a repeat call subscribes them again"). I could move to OnNewRoomLoaded or keep a set of already-connected spawners. The simplest idempotent fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, so new controllers behave the same and kept ones end up with one subscription each. I'll also update the comment.

The test should put a spawn controller in a room, reload the room, spawn once, and check that there is exactly one syncer for the spawn. The other syncer cleanup for runtime despawns is covered by its own tests.